The Razor component wrappers, the rich text editor's paste cleanup settings among them, don't build against the current ASP.NET Core Components framework. Their render overrides refer to a namespace for RenderTreeBuilder that no longer matches the framework. Their child content parameters are also non-public, which the framework now rejects. These wrappers need to compile and accept nested markup again.

RichTextEditorPasteCleanupSettings overrides BuildRenderTree. It opens a CascadingValue of itself so nested content can reach the settings. Its signature takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, but the framework's virtual method now takes the builder from Microsoft.AspNetCore.Components.Rendering. Because of that mismatch the override no longer matches the base method. ChildContent is declared as a protected [Parameter], and the framework requires component parameters to be public. So that has to change too, or passing child content would fail at runtime.

The fix is to change the builder's namespace in the override and make ChildContent public. I'm keeping the fully qualified name rather than adding a using directive, to stay close to the existing style. The Parent and BaseParent cascading parameters remain protected and internal. The same edit is needed in the chart, stock chart and diagram wrappers, and probably in others not yet checked, so I should search the project for the old namespace and for protected parameters. A test should render the component with nested content and confirm that the content renders and receives the cascaded instance.